An animal whose speed is zero, negative or NaN currently snaps straight to its destination, both in the offset-based move and in SmoothMove. This hides misconfigured speeds as instant teleports. Movement should always be a timed move at a valid positive speed.

Right now both the offset-based move and SmoothMove check !(speed > 0f). That test also catches NaN. When it passes, they set the position directly. The offset version returns 0f and SmoothMove ends at once, so a bad speed shows up as an odd jump and nothing points to its cause. I want these methods to assume a positive speed and always compute duration from distance over speed. I also drop the SmoothMove doc sentence that promises an instant placement.

Removing the guard is only sound if no zero, negative or NaN speed can reach these methods. With zero speed, Distance / speed gives infinity. If the distance is also zero, it gives NaN. The elapsed < duration loop would then run forever or never run. So I still need to check where speed comes from and make sure it is validated or clamped there, and probably update any caller that relied on a 0f return meaning "arrived instantly". Tests should cover a normal positive speed, where duration equals distance over speed and the animal ends exactly at the target. They should also confirm that setting a non-positive or NaN speed is rejected wherever that check now lives.